NotificationServiceInfo.Current sets up its cached instance lazily with no protection against concurrent access. If two threads read it at the same moment, both can build and reload a separate instance, or one can get an object whose cache has not finished loading. The first access should produce exactly one fully loaded instance.

Today the Current getter checks _Cache against null, assigns a new NotificationServiceInfo to _Cache, and only afterwards calls ReloadCache. So a second thread can see a non-null _Cache and return it while the first thread is still inside ReloadCache. Two threads can also both pass the null check and each build its own instance. The same pattern appears in ObnevioInfo and RecaptchaInfo, so I'm fixing all three the same way.

I'm using a plain lock on a new static readonly private object that wraps the check, the construction, the reload and the return. Double-checked locking would avoid taking the lock on later reads. But it needs a volatile field and careful ordering, because _Cache is assigned before ReloadCache runs. An uncontended lock on a config getter costs little. Lazy<T> is an option, but it changes the field shape, and any other code that resets or reads _Cache would probably need a look. The lock does not deadlock if ReloadCache reads Current again, since a C# Monitor allows reentry on the same thread. A test should run many threads against Current at once and check that they all get the same instance, constructed once and fully loaded.